Several local variable names in the game's main script are misleading, and that makes the ghost movement and pickup code hard to follow. The ghost movement loop tracks the ghost's tile position in variables named as if they were the player's. A wall instance is named after a Lego colour. A palette index returned by the ice-block script is called a texture. Pickups and distances carry stray numeric suffixes, and one target position has a name that means nothing. Each of these should be renamed to say what it holds, with no change in behaviour.

The ghost update loop in GameScript reads `ghostScript.GhostPositionVector` and keeps the whole-number coordinates from before and after the move. It also keeps a rounded coordinate pair, which it uses for direction choice, for the ghost-house checks and for the distance calculations of Clyde, Spunky and the wrap-around case. Every one of these is named `oldPlayerPosition…`, `newPlayerPosition…` or `newPlayerPositionXCoord`. The same block also reads the real player position through `PlayerPositionVector`, so a reader sees "player" values for both actors side by side. That is the confusion I most want to clear up. Renaming them to `oldGhostPosition…` and `newGhostPosition…` makes the Clyde/Spunky check read as ghost-to-player distance, which is what it computes.

The other names in the file are smaller oddities. The wall object created from `PacManParkWall` is called `legoBlackObjectToAdd`, which says nothing about walls, so I'll make it `wallObjectToAdd`. `randomTexture` holds the value returned by `IceblockScript.SetObject(-1, scale)`. It is then passed back to the mirror objects to reset their palette, so it is an index, not a texture, and `randomBlockIndex` fits better. `pickupObject1` in the pickup loop becomes `pickupObject`. In the Funky case, `ssii` is the position of Sue, so it becomes `suePosition`.

The bonus check uses `distanceToPlayer2`. I can call it `distanceToPlayer` only if that doesn't clash with the `distanceToPlayer` declared inside the pickup loop. The pickup one is scoped inside the `foreach` and its inner `if`, and the bonus one sits in a separate block after the loop. C# forbids a local from shadowing one in an enclosing scope, but sibling scopes are fine. That still needs checking against the enclosing structure when I compile. The new ghost names also must not collide with anything else in `Update`'s ghost loop. Nothing else uses the `Ghost` prefix there, as far as I can tell, but the compiler will confirm.

I considered a bigger cleanup, such as pulling ghost targeting into its own method or sharing the three distance checks for wrapped levels. That would change the structure and raise the risk of a behaviour change. The goal here is readability with identical behaviour, so I'm limiting it to renames. The `Clyde`/`Spunky` `<= 16` threshold, the `0.1` and `0.2` pickup and bonus radii, and the `3.0f` proximity prefilter all stay exactly as they are.

The same kind of naming cleanup applies in nearby files. In the level select, `w` is really a target Z offset. In the intermission script, the `JunglySteps` local reads like the enum value and is really an X anchor. In `LevelBuilder`, `lastLevel` is just the level data for the current level. These are independent renames I'll make alongside, keeping the same rule of no logic changes.

For testing, this is a pure rename, so the main check is that the project compiles and that play is unchanged. Ghosts should still leave the house through the exit and eyes should still re-enter and revert to Chase at the start tile. Clyde and Spunky should still switch targets near the player, and Funky should still track Sue. On wrapped levels, pickups, power pills and the bonus should still trigger at the same distances. Mirrored ice blocks should still match the palette of the centre block.